In the entries report, choosing the ordering by supplier and then by product name does not sort the products of a supplier by the product's name, while the other orderings work. Within each supplier and date, the lines should follow the product's name.

Today the POR_FORNECEDOR_ORD_NOME_PRODUTO branch orders by Fornecedor.Nome, then Data, then the flat Produto_Nome member. The sibling branches key on navigation properties such as Fornecedor.Nome and Movimento_Produto.Linha, alongside the flat Data member. So Produto_Nome is probably not filled when the result list is built, or it holds something other than the product's registered name, which leaves the last sort key useless. I still need to check how that member is populated. The product's own name lives on Produto.Nome, so I use that as the third key and keep the supplier and date keys as they are, rather than trying to backfill the flat field.

Edge case: if any row has a null Produto, the lambda throws. I need to confirm Produto is always set on these rows. A test should build rows for one supplier on one date with different product names, given out of order, and check that they come back sorted by Produto.Nome.